In the receive loop of NetManager, some local names are unclear or misspelled. The list of messages to drop is called removeMst, and the callback is called msgCallBack. The same kind of thing happens elsewhere: a local Assembly is named ass, and a Type array is named mClss. These names make the message-dispatch code harder to read and review. The wanted outcome is plain, consistent local names, with exactly the same behaviour as today.

Inside the lock on inRecvMsg, the loop looks up a ConstMsgCallBack in constMsgHandlers using the message's MsgId. If a handler is found, it invokes it and marks the message for removal. It also marks a message for removal in two other cases: when it is a USER_LOGIN_CMD reply with replyId 1, and when it has no handler and no matching entry in waitForMsgs. After the loop, everything marked is removed from inRecvMsg. The marked-messages list is named removeMst, which looks like a typo. I am renaming it to removeMsgs and the callback local to handler. These are purely local renames. The indexing, the null checks and the lambda passed to Exists keep exactly the same logic, so dispatch order and removal rules do not change. The lambda captures recvMsg, not the renamed locals, so it is unaffected. Note that one message can be added to the list twice, once for having a handler and again by the login branch. Remove on a missing item is harmless, so that stays as it is.

In the same pass I am tidying the matching names in the kernel's type binder (ass to asm) and in UIManager's two reflection loops (mClss to types). Nothing outside these method bodies refers to these locals, so no other code needs to change. No new test is needed. The existing behaviour around receiving messages should still pass unchanged, including handler calls and leftover waiting replies.